In the doublet checker, features are always labelled by their own Name, even when the doublet settings say a particular attribute names features of that type. Users see unhelpful labels. Features should show the configured naming attribute's value wherever one is set for their type, and fall back to Name otherwise.

Today DoubletRegister holds only DoubletsByType, a dictionary from feature type id to DoubletFeatures, and FeatureName in the comparison code returns feature.Name whenever the feature is not null. The doublet settings can say which attribute type names each feature type, but nothing carries that choice to the place where names are produced. I want the register to hold it as a map from feature type id to attribute type id, initialised empty in the private constructor like DoubletsByType. A missing key then simply means "use the name", and no null check is needed. I give it a private setter, because callers should fill the dictionary rather than swap it out. The code that loads the settings into the map probably still needs a look.

FeatureName looks up the feature's type in the map. It tries to read that attribute and returns its value converted with the current culture. If there is no entry, Attributes is null, the attribute is absent, or the attribute is null, it falls back to feature.Name. Tests should cover both paths: a feature whose type has a mapped attribute is named by that value, and one without a mapping keeps its own name.